Logs from the task-file handling in the cTrader library are all tagged with the generic cTrader tag. These are file-watcher failures, task reads, read failures and expired-order warnings. Because of that, they cannot be told apart from connection and trading noise when filtering logs. The same is true of the receiver's "Ticket … is being processed" messages, which use the Receiver tag. Whoever reads the logs wants every task-related message under one dedicated task category. That way the whole lifecycle of a task file, from being picked up to being applied or skipped, can be followed on its own.

In this task-file class, every log call passes LoggerTag.CTrader. That covers the FileWatcher.Error handler before it stops and reprocesses, the Info line "Task : name >R …" when a file is read, and the Error on the final failed attempt. It also covers the Warning "Failed to read file", the second reader's read-or-delete error and its Info line, and the "Order created more than {ExpirationMinutes} minutes ago!" warning. CTrader is the catch-all tag for the library, so a filter on it returns everything and a filter for tasks returns nothing.

The fix is to route all of these through LoggerTag.CT_Task. I considered tagging by severity, or keeping CTrader for the watcher error because it is an infrastructure fault. I'm keeping the rule simple instead: anything this class logs concerns task files, so it all gets the task tag. Mixing tags inside one class would bring back the filtering problem. The messages, severities, terminal name argument and attempt logic stay exactly as they are. Only the tag argument changes, so the outcome is the same apart from categorisation.

The receiver interactor needs the same treatment for consistency. Its PartialOpen, PartialClose, Modify, Delete, market-create and default "Task skipped" logs move from Receiver to CT_Task. The BeforeModify validation warning goes to CT_Modifying rather than Validation, since it is about the stop loss and take profit being changed. I still need to check that CT_Task and CT_Modifying exist in the LoggerTag enum and add them if not. I also need to search the project for any log sinks or filters keyed on CTrader or Receiver that relied on catching these messages, because they will stop seeing them.

A test should capture logger output while the class handles a valid task file, an unreadable file that exhausts _settings.Attempts, and an expired order. It should assert that each entry carries CT_Task and that the message text is unchanged. On the receiver side, a Modify task with a BeforeModify message should produce a CT_Modifying warning followed by a CT_Task info entry.